When the tagger updates a cached log insight adornment with a new log line, the adornment's UI keeps showing stale data. The view should refresh as soon as the underlying log line is replaced. Otherwise the editor shows outdated log level, message or logger information.

Today LogInsightAdornmentViewModel exposes LogLine as a plain auto-property. It derives from ObservableObject, but assigning LogLine raises no PropertyChanged. When the tagger reuses a cached adornment and Update swaps in a new LogLineInfo, any bindings against LogLine or its members keep the old values. I will turn it into an [ObservableProperty] backed by a logLine field, so the generated LogLine property notifies. This is the same pattern the view model already relies on through its partial ObservableObject base. It avoids hand-writing a setter with OnPropertyChanged. The navigation code that reads LogLine.LogLevel, MessageFormat and LoggerName keeps working through the generated property.

LogPatternsAdornmentViewModel gets the same treatment for SimilarClusters, which also notifies for Clusters. Anything in this class computed from LogLine probably needs NotifyPropertyChangedFor as well, so I should check for derived properties. I will also correct the comment in the navigation code so it mentions only the query build, not the URI, as a throw that stops the click event from being recorded. A test should update a view model through Update with a new tag and assert that PropertyChanged fires for LogLine. It should also check that a tag without a log message leaves LogLine unchanged and raises nothing.